The host keeps a public static handle to the core plug-in and also returns it from Boot. That gives callers a second way into the plug-in instance, outside the loader's own registry. Boot should just bring the game up, registering the plug-in the way the mod loader does, and hand nothing back.

Right now Host.Boot adds CorePlugin to the "BepInEx_Manager" object and stores it in a static Plugin property with a private setter. It registers the plug-in's Info in Chainloader.PluginInfos under its GUID, sets the scene builder, loads the "start" scene, and returns the same instance. The static property and the return value duplicate what the registry already holds, and the loader itself offers no such back door. I want the host to act only as the loader and engine would.

So Plugin goes away, Boot returns void, and the instance lives in a local used only for the registration. I am not adding an accessor for the registry, because PluginInfos already serves that purpose. Any caller that uses Host.Plugin or the return value of Boot will stop compiling, so those callers still need a look. They probably should find the plug-in through Chainloader.PluginInfos by its GUID, or through the manager GameObject. A test should pin down that after Boot the GUID is present in PluginInfos and the start scene loads.